The history store spells out the same typed JSON read of the history file, with its empty-list default, in two places: when listing entries and when adding one. Both paths should read the history the same way, so the default and path live in one spot and cannot drift.

Right now HistoryStore calls JsonFile.ReadAsync<IReadOnlyList<HistoryEntry>> against _paths.HistoryFile with an empty collection fallback twice. Once is in the method that returns the entries, and once inside the add path, which prepends the new entry before writing the list back. Both calls sit inside the _gate lock. If someone changes the fallback or the file path in one spot and not the other, listing and appending would disagree about what "no history" means. I'll pull that call into a small private ReadAsync helper that returns the Task directly and have both places await it. It does no locking of its own, because both callers already hold _gate.

Behaviour should stay exactly the same, including prepending the new entry and ConfigureAwait(false). Existing tests covering a missing or empty history file, and covering the order after an add, should pass without changes. This mirrors a similar cleanup in YtDlpUpdateService, where a repeated LooksLikeEngine check is being hoisted into a local.